Some local variable names in PlatformRegion are misleading or misspelled, and that makes the code harder to read and search. In the progress panel setup, the Transform for "Progress Panel" is called trApgressPanel, which looks like a typo. In the two loops that notify child buildings when the region is created and when it is activated, each single child is named trBuildings and buildings, as if it were the whole collection. The names should say what each variable actually holds. Behavior must not change at all. The same kind of naming cleanup is happening in other scripts too.

PlatformRegion finds a child called "Progress Panel" and stores the result in a local named trApgressPanel. If the panel is found, it becomes _progressPanel. The code then looks up "Progress 1", "Progress 2", "Progress 3" and "Activation Button" under it. "Apgress" looks like a misspelling of "Progress", so anyone who greps for trProgress finds the individual progress transforms but misses the panel they hang off. Two other methods loop over _trBuildings.childCount and call OnRegionCreated or OnRegionActivated on each child's PlatformBuilding. There the per-iteration locals are named trBuildings and buildings. Both hold one child, and the plural reads badly next to the _trBuildings field, which is the real parent.

The fix is a plain rename and nothing more. trApgressPanel becomes trProgressPanel, which matches the trProgress1 to trProgress3 naming and the "Progress Panel" string it's looked up with. In both loops, trBuildings becomes trBuilding and buildings becomes building, which leaves _trBuildings as the only plural. I thought about folding the two almost identical loops into one helper, since the code clearly invites it. But that changes structure, and this pass is about naming only, so the loops stay as they are. The tr prefix for Transform locals already shows up in this script, so I keep using it instead of inventing a new convention.

I have to catch every use in each scope. For the panel, that's the null check, the assignment to _progressPanel, and all four Find calls. For each loop, that's the GetChild assignment, the null check, GetComponent, the component's null check, and the final callback. I should make sure none of the new names shadows a field or collides with another local in the same method. trBuilding and building are new names inside each for body, and trProgressPanel is used only inside the setup method. The string literals passed to Find stay exactly as they are, because they match hierarchy names in the scene or prefab.

Nothing outside these methods should depend on local variable names, so nothing else in this class needs to change. The companion cleanups in other scripts follow the same pattern: locals renamed after the node they look up. They are independent edits and don't depend on this file.

There is no new behavior to test. The check is that the project still compiles and that the region still behaves as before. A region with a "Progress Panel" should still fill _progresses and wire up _btnActivation. A region without one should still return early. Every child carrying a PlatformBuilding should still get OnRegionCreated and OnRegionActivated, and children without one should still be skipped.